The purge patch for obsolete sewer manhole columns logs and then swallows any exception raised while it is being built. A half-built patch can run with some columns already moved, and the patch runner never learns of the failure. Failures should abort the patch and be reported.

The constructor of PurgeObsoleteColumns072_SewerManholes sets IgnoreError to false, then builds its work inside a try block. The catch calls Logger.Error(ex) and nothing more. The comment there admits the risk: earlier columns may already be moved when a later one fails. Because the constructor returns normally, the object exists with a partial command list, and whatever runs patches probably treats it as valid. That contradicts the stated intent of IgnoreError = false.

The simplest fix keeps the logging and adds a bare throw after it. This preserves the original stack trace and lets the runner see the failure. It also stops any incomplete command list from executing, because construction never completes. I'm not wrapping the exception in a new type, since nothing here needs extra context. I also update both comments so they describe logging plus rethrow. A test should force an exception during construction and assert that it propagates and is still logged.